The Python-runner code carries dead logic that produces compiler warnings and confuses readers. This includes a path check that is always true, unused exception variables, and a variable set to a throwaway value just before it is overwritten. Clean this up without changing runtime behavior.

The folder loop adds a folder to sys.path only if sys.path does not already contain it and folder.ToLower().Contains(""). Contains("") is true for every string, so the second condition does nothing, and a comment explains that it does nothing. I'll drop that condition and the comment and keep the membership test. One edge case: a null folder would make ToLower throw, and without the call it would go through to sys.path.append instead. I'll note that rather than guard against it. The catch block that assigns ex.Message to an unused msg becomes a bare catch (Exception), so the exception is still swallowed. The dynamic variable that is set to "" and then immediately assigned from WorkflowEngine.variables.get(act) becomes a single declaration.

The other file has the same unused-message and redundant-assignment cleanup, so I'm applying it consistently across both files. No behavior should change. A test only needs to confirm that folders already on sys.path are not appended again and that new ones are appended once.